When a card sale is approved on the terminal, the card is not kept with its expiry date in the stored card records. An approved sale should leave that card on record with its expiry, so it can be found and used again later.

In the current flow, the order page pays through the terminal when creditcardpayment is on. With isFakeIPN set, the test terminal answers and approves the sale. The decline path already has a test that leaves the order unpaid. What happens to the card after an approval is not pinned down. The creditinfo row is probably missing or written without CC_Exp. I need to look at the approval handler in the payment code to see which of the two it is. The fix belongs there, in the step where the order is marked paid, not in a later save step. That way only an approved answer records the card, and a decline never does.

The test sets creditcardpayment and isFakeIPN, then reloads the order page. It first deletes any creditinfo row for the test terminal's card number, 8568, so a leftover row cannot make it pass. It pays a 4.75 order: btnPay, then the rdvisa choice, then bnconfirm, answering its dialog with btOK. It then checks that CC_Exp for that card reads 0419, the expiry the fake terminal returns.